The locator parsing helpers in the DataPipe code keep the positions of the "S", "R" and "C" markers in variables named index1, index2 and index3. Nothing in those names says which letter each one refers to, so the order check and the row-number extraction are hard to read and easy to get wrong when edited. Readers should be able to see at a glance which marker each position belongs to. Behaviour must not change.

LocatorHasCorrectOrder looks up the first "S", "R" and "C" in the locator. It returns false if any of them is missing, if the R position is not after the S position, or if the C position is not after the R position. CheckRowNumber looks up R and C and parses the substring between them as the row number. In the first method index1 means S. In the second, the same name index1 means R and index2 means C. That shift is the real readability trap, because a reader has to recount which letter each number stands for. I am renaming the variables to positionOfS, positionOfR and positionOfC in both methods so each name carries its letter.

It is a pure rename. Every comparison stays the same, including the -1 checks, the <= bounds and the Substring arithmetic. Since nothing functional changes, existing behaviour should hold, and any tests of these helpers should pass unchanged. If none exist, it would be worth pinning the current results down. Examples: a well-ordered locator passes; swapped markers or a missing marker fails; a non-numeric row gives -1 from CheckRowNumber. I am doing the same kind of naming cleanup elsewhere, such as the sorted-cells array in the clear routine.